Some names in PlayerAInfo don't say what they hold. The comparison method calls its argument `two`, and the exception in the constructor's catch block is called `message`, which is misleading. Rename them so the code is easier to follow. Behaviour must stay exactly the same.

PlayerAInfo sorts by Score in descending order. CompareTo returns -1 when the other player's Score is lower than this one's, and 1 when it is higher. The parameter is named `two`, which reads as if it were a count rather than the object being compared against. The catch block in the constructor binds the exception as `message` and concatenates it into a Debug.LogError string, so the name suggests a string when it is really an Exception. I'm renaming them to `other` and `e`, the conventional names for IComparable and catch variables. The same cleanup is happening in AllPlayerInfo and MatchMaking, so this class should follow the same conventions.

This is a pure rename. The comparisons, the return values and the logged text all stay as they are, so the sort order and the log output don't change. A parameter rename can affect callers that pass arguments by name, so I'll check for any named-argument calls to CompareTo. A test should sort a list of players and confirm the highest Score still comes first.